Our shared Unity helpers for transforms, components, strings and time values can only be called in the long static form, such as UnityEngineExtends.DestroyObj(t) or UIUsefulTool.SetGridChild(child, root, true). Code being brought into the project already calls them as if they were members: t.DestroyObj(), name.GetStr(12), seconds.Convert_time(). It also often leaves out the trailing ellipsis text. We want both call styles to compile and behave the same. When no ending is given, truncation helpers should append "...". Existing callers must keep working unchanged.

Today every helper in this class is a plain public static method. The first parameter is just another argument: InstantiateObj, DestroyObj, DestroyImmediateObj and AddChild take a Transform, DestroyComponent takes a Component, SetLayer takes a GameObject, GetStr and GetStrEx take a string, and Convert_time, Convert_time_color, Format_Num and Click_Btn_GotoTar take an int. The same holds in UIUsefulTool for NumberFormat, SetGridChild, FormatKXYPos, DisposeLabelClamp and Set_Magic_Buff_Icon. GetStr, GetStrEx and Format_Num also require endStr every time. Any call written as a member call on the receiver, or with endStr left out, simply does not compile.

The smallest fix that keeps old callers intact is to mark the first parameter of each of these methods with this, which turns them into extension methods. Static-form calls still bind to the same method, so code like LandFireEffect's UnityEngineExtends.InstantiateObj(gos[0].transform) and UIUsefulTool.SetGridChild(_fire, _land, true) stays valid. Member-form calls start working at the same time. I considered wrapper methods or a second helper class, but both would double the surface and the overloads for no gain. Giving endStr a default of "..." on GetStr, GetStrEx and Format_Num covers the two-argument calls. Three-argument calls still pass their own ending. The first SetGridChild overload also needs visible = true so the short form works there.

Extension methods are only legal in a top-level, non-generic static class. UIUsefulTool is declared public static class. The declaration of the class in this file sits above the lines I'm editing, so I still need to check that it is static. If it is not, the build breaks on every this parameter. Because the class lives in namespace UnityEngine, the new extensions will show up wherever that namespace is imported, which is nearly every script. That is convenient, but it means extensions on int and string appear everywhere.

Binding rules give me a few edge cases. An instance method always wins over an extension method of the same name and shape. So if Transform, GameObject or UILabel already has a matching member, the member-style call would go to it silently. I don't expect that for names like DestroyObj or SetLayer, but it is worth a check. A second static class in scope that defines an extension with the same name and receiver would make member-form calls ambiguous, so I should look for clashes too. AddChild is a likely name elsewhere in UI libraries. A null receiver is fine: extension calls on null still enter the method, and DestroyObj and DestroyImmediateObj keep their own null checks. The two Convert_time overloads, one taking a UILabel and one returning a string, stay distinct on their second parameter. Making Click_Btn_GotoTar an extension on int reads oddly, but it changes nothing for existing callers.

Nothing else strictly has to change, because the old form remains legal. I should rebuild the whole project to catch any ambiguity introduced by the new defaults. Each defaulted endStr sits last in its signature, and the parameters before it have different types, so I don't foresee overload conflicts. The SetGridChild overload whose visible now defaults to true is the one to recheck against its sibling overloads.

A test should check that both call styles produce the same result. trans.DestroyObj() and UnityEngineExtends.DestroyObj(trans) should agree, including on a null Transform. GetStr(s, l) and GetStrEx(s, l) should append "..." exactly as the explicit three-argument form does, and should leave short strings untouched. Format_Num(num, max) should likewise match an explicit "..." call. A compile-level check that child.SetGridChild(root) parents the child and shows it would cover the new SetGridChild default.